The play-through tests each carry their own copies of the same helpers: one writes a starting save into a fresh preferences file, one reads a value from the stats panel, and one measures the damage each block takes during an action. These copies drift apart. Some return a set of blocks, others a map of damage. The tests also compare formatted number texts, which can fail on a machine whose culture writes numbers differently. The helpers should live in one shared place, and the tests should give the same results on any machine.

Right now AbilityTests, HeroTests and SaveTests each define a private Saved that creates a new prefs path, points PLAYERPREFS_FILE at it and stores the encrypted JSON under "SaveFile". AbilityTests and SaveTests also each define Stat, which reads the Stats component on "Game". There are two damage helpers. AbilityTests has Hit, which returns a HashSet of the blocks that lost HP. HeroTests has Hits, which returns a dictionary from each block to the damage it took. I'm moving all of these into the static Play class. For the damage helper I'm keeping the dictionary form, because it carries the most information. The punch-through test can take .Keys.ToHashSet() and compare as it does now. That is better than keeping two nearly identical helpers.

Saved has to set the environment variable before it calls PlayerPrefs.SetString, so the write goes to the new file. Load later sets the variable again from the returned path, so the saved file is what the scene reads. Hits takes its snapshot from Play.Blocks before the action runs. Blocks that die or are created during the action therefore only count if they were in that snapshot and their HP dropped. That behaviour is the same as the current helpers.

The culture problem lies in Load. The game formats numbers in the current culture, so assertions such as "600" or other formatted totals depend on the machine. Setting CultureInfo.CurrentCulture to InvariantCulture at the start of every Load fixes this for every test in one place. Each test file then drops its local copies and calls the matching Play.Saved, Play.Stat or Play.Hits. The existing assertions should keep passing unchanged, and that is the check that the move kept their behaviour.